On the North Dakota agricultural property summary, saving an entity whose name contains an apostrophe (for example "O'Hara Farms LLC") does not store it. Typed names with apostrophes should save and read back exactly as entered, along with the county value.

The save path builds an "update nd_ptc set" statement by concatenating text box values inside single quotes. nd_prop_ptc_no comes straight from txtNdPropPtcNo.JALVOTIXText, and nd_prop_ptc_county from txtNdPropPtcCounty.JALVOTIXText.ToUpper(). An apostrophe in either ends the SQL string literal early, so the statement breaks and nothing is written. The smallest fix that matches how this statement is built is to double each single quote in those two values before concatenating. Switching this one update to parameters would be cleaner, but it would differ from every neighbouring line. The county value is uppercased first and then escaped.

The tax, percent and share fields are probably numeric and are left as they are. Other screens that build SQL the same way may need the same treatment, and they still need a look. A test should add a row with "O'Hara Farms LLC" as the entity name. It should save, confirm the page returns to the summary, and check that the stored columns match the typed values and computed share.